Two clipboard problems show up with real keystrokes in the grid. First, after I copy a cell in the grid with Ctrl+C and then copy text in another program, Ctrl+V in the grid does not paste the other program's text. Tab- and line-separated text, including non-ASCII such as "Ñandú" or "東京", should fill the cells from the focused one. Second, Ctrl+V in a cell's text editor should insert the clipboard text exactly once at the caret. Both must work the way users expect from any other application.

The grid's own clipboard writes go through Clipboard.SetData with an explicit format: DataFormats.UnicodeText in KsClipboard's SetText and Clear, and DataFormats.Text in the editor's Ctrl+C and Ctrl+X handling in RaltaLia. My guess is that on this X-based platform a format-specific SetData leaves our process serving its own stored data. A later read would then return that data instead of what xclip placed on the clipboard. Clipboard.SetDataObject with a plain string is the ordinary text path and should hand the selection over properly, so I'm switching every writer to it. The DataTests call that used Clipboard.SetText should use SetDataObject too, so the tests fill the clipboard the same way the product code does.

The double insert has a separate cause. The KeyDown handlers for Ctrl+C, Ctrl+X and Ctrl+V, both the grid-level ones in Infrastructure and the ones for TextBoxEditer, do their own work but never set e.Handled. The focused TextBox then probably runs its built-in paste as well, so the text goes in twice. Setting e.Handled = True in each of these branches stops that. I'm setting it at the top of the editor cases so it applies even when the selection is empty and nothing is copied or cut. That way an empty Ctrl+C leaves whatever the clipboard held before, which matches what the existing comments promise.

Calling the handlers directly would skip the native TextBox behaviour and the real X selection, so the tests need real key events. I'm adding a PressWithCtrl helper on the test grid. It sends keydown ctrl, the key, and keyup ctrl through xdotool to the form's window, and pumps Application.DoEvents between strokes so each event gets processed.

The first test puts "a" in a cell, copies it with Ctrl+C, then lets xclip write a two-by-two block with tabs, CRLF and non-ASCII text. It then presses Ctrl+V at (7, 2) and asserts all four target cells, which pins both the ownership handover and the UTF-8 round trip. The second test opens the editor on "Pear" with F4, moves to the end, sets "XY" and presses Ctrl+V. It asserts the text is exactly "PearXY", with no doubling.